The password-confirmation validation in the customer accounts view model is hard to follow. Its state lives in a vaguely named `flag` and in redundant copies of it. It should read clearly, so reviewers can see why the password error is set, with no change to validation behaviour.

Today the method keeps its result in `flag` and then copies it into `flag2` and `flag3` just to test it. Those copies add nothing. The same variable is first "password is blank" and then "password differs from confirmation", and its final value feeds `PasswordInError`. Reading it means tracing three names for one idea. I want a single local named for what it means, `InError`. It should be tested directly in each `if` and assigned to `PasswordInError` at the end. I also need to update the trailing comment, which currently says "The flag".

This stays a pure rename and simplification. The blank check still runs first and sets `CannotBeBlank`. The mismatch check still sets `MatchError` only when the password is not blank. A matching pair still leaves the value false, and `DoSaveEnable()` is still called afterwards. I am not adding format rules here, because the comment says they are not applied in this method. A test should pin three cases: an empty password with a differing confirmation yields the blank message and `PasswordInError` true; a non-empty mismatch yields `MatchError`; and a matching pair clears the error.